Several members of the shared DelegateCache.Instance2 have unreadable names like GetDLBThird, IsNotEmptyMh, CountDLDqy and GetKeyQy, and routing code calls them in many places. A reader cannot tell what a filter, projection or grouping key does without opening each one. Rename them so each name describes its purpose and the routing logic can be read and reviewed directly.

In this file the candidate set takes its values from the first candidate's children through GetDLBThird. A column is skipped when any node passes IsNotEmptyMh. The results are grouped by CountDLDqy, ordered by GetKeyQy descending, and only the top group is kept. The comments around these calls explain what they do: the values record cells already placed, the check discards a column, and the grouping keeps the highest key. The names say none of this. I am renaming them to OwnerOf, CrossesPlacedNode, CountChildren and GroupKey, and I am not wrapping them in inline lambdas, so the cached delegates are still shared.

This is a pure rename, so behaviour must not change. The same instance is used elsewhere as well: BuildIo, IsPX/IsPx, GetDkf, IsNotPX, SumDCFDCf and ExpandBa all need the same treatment. The near-twins IsPX and IsPx are easy to swap, so each must get its distinct new name, IsStraightReading or IsTurnReading. Comments that mention old names also need updating. The build catches any missed call site. The existing routing tests should still produce the same candidates and the same ordering.